Reports cannot be opened in a view yet: the editor is created with no view factory, because the WPF report view does not compile. Users should be able to open a report in its dock and work with the WPF report view, including selecting the document's properties. The runtime should still be able to create the editor without loading WPF.

The comment on `SelectDocPropertiesHandler` says the handler receives the doc property being selected. In practice the view only asks its dock to select the document's properties, so the `ReportDocProperty` parameter has nothing to carry. I will make the delegate take no arguments, and I still need to check that every raise and subscription site matches. The comment on the named fields such as `Grid` says they match elements of ReportView.xaml. In fact `InitializeComponent` in ReportView.24.xaml.cs builds them in code, and `IComponentConnector.Connect` assigns them by id. I will correct that comment.

The view's code also reaches the selected image and the last text pointer under names the class does not declare. Two of those names, `QCw0SarogqR` and `xcm0S9Arugi`, are unclear. I will add small private properties with those names that forward to `activeImage` and `lastPointer`. That way every spelling shares one backing field, and I avoid renaming references scattered across files, whose full use still needs a look. Other names I rename to `activeImage` directly. Once the view builds, `RepEditor` can pass `ReportViewFactory`. A test should pin down four things: the editor opens a report view, selecting doc properties raises the parameterless handler, clearing the selection nulls the image under either name, and a File-output document loaded with Letter size keeps Letter.